The bulk enrollment import for agreements makes two separate queries per spreadsheet row to find the user's SGPersona record. One query checks that the record exists, and a later one loads it for the Moodle account lookup. On large files this doubles the database round-trips. Each row should reach the person record only once, and the validation messages should stay the same.

For each row, the loop resolves userQuery, edicion and userIns up front. The validation chain then calls _context.SGPersona.AnyAsync with userQuery.Id to report "Persona no encontrada". Later, in the successful branch after inscripciones++, it fetches the same record again with FirstOrDefaultAsync so it can pass helperPersona.DPI to _moodle.searchUserByDpi. The data is the same both times, so the existence check can reuse the loaded entity. I'll load helperPersona once, next to userIns, keyed on the already computed userId. I'll replace the AnyAsync condition with a null check and drop the second lookup.

One edge case is a missing user. userId becomes "none", so the query almost certainly returns null. That doesn't matter, because the earlier "Usuario no encontrado" branch already catches that row before the persona check runs. Because of the else-if ordering, the error text and the order of errors don't change. A test should cover a row whose user exists but has no SGPersona and confirm it still gets the "Persona no encontrada" message. It should also confirm that a valid row still reaches the Moodle lookup with the correct DPI.